The receiver capabilities setup is cluttered with explicit byte casts on every filter and mode number, and the same redundant casts appear in a few other radio drivers. They add noise and make the tables harder to read and extend. I want these casts gone so the code reads cleanly, while the registered filters, modes and their labels stay exactly the same.

Right now the capabilities block clears `Filters` and `Modes` and fills them with pairs like `(byte)3, "3k"` and `(byte)1, "AM"`. The keys are probably byte-typed. If so, the casts do nothing: C# implicitly converts an integer constant to byte when the value fits, and every literal here (3, 6, 15, 50, 230 for filters, 1 to 6 for modes) is within 0–255. If the keys turn out to be int, the casts were already irrelevant, so it is worth checking the declared key type before calling this a pure cleanup. Dropping the casts changes nothing here either: an out-of-range constant such as 300 would fail to compile, just as `(byte)300` already fails to compile outside an unchecked context.

The same cleanup applies elsewhere. In the Icom `SetByte(sbyte)` overload, `(byte)128` is promoted to int anyway before adding to `Value`, so `Value + 128` gives the same result under the outer byte cast. In `rtl_fm`, the `AvailableFilters` array literals are constants that fit in byte. In the argument string, `filter * 2000` is already int arithmetic if `filter` is a byte, but I should confirm its type. A quick test should assert that the capability dictionaries contain the same keys and labels as before.